In the rule editor's category picker, selection can end up holding the same category more than once. When that happens, clicking a category to deselect it removes only one copy, so it stays selected and the UI looks stuck. Selection should behave as a set: each category is selected at most once, and one toggle always fully deselects it.

Right now selectedItems behaves as a list. Restoring a selection calls AddRange with the selected names, which keeps any duplicates. Toggling a transient category uses FindIndex with a case-insensitive match and RemoveAt on that single index, adding the id only when nothing matches. If the id is present twice, in the same or different casing, one toggle leaves another copy behind and the category stays selected. I want selectedItems to be a HashSet, so restoring uses UnionWith. Toggling uses RemoveWhere with the same OrdinalIgnoreCase predicate and adds the id only when the removed count is 0. That removes every case-variant match in one step, which per-index removal cannot do without a loop.

The declaration of selectedItems has to change to match, and other code that uses list-only members, such as indexing, ordering or Find, still needs a look. A set has no order, so anything that expects insertion order could change. I'm also making OnSelectionChanged parameterless, since callers only ever pass EventArgs.Empty, and updating its definition to match. I'm replacing the empty collection expression passed to GetUICategories with Array.Empty<string>() so the call stays valid under an older language version. Tests should cover restoring duplicate names, which should give one selected entry, and toggling an id stored in different casing, which should deselect it.